DrataRa keeps several values only for as long as it runs. These are the web API key, the instant-survey postpones, the automatic mode, the specialized service name, the results table's precision, and the MyValnevia account's units, chart axes, prediction equations, customer and password-reset state. None of them can be stored as a setting, so they are lost between sessions. The account-related ones also need defaults they can be put back to when the user logs out.

Today the setting-key enum in SyviVia.Enums ends with TestTurbine = 2200, the DrataRa view models' turbine choice. There is no key for the values DrataRa now needs to persist. The settings layer addresses everything by SettingKey, and there is a GetDefaultValue extension that switches on the key. So the only way these values fit the existing storage and default machinery is as new enum members. I will add them in two numbered blocks. The first, starting at 2300, holds web API keys, instant surveys, the account menu, error reports and the results table. The second, starting at 2400, holds the MyValnevia account settings that are reset at logout. The gaps between blocks keep room for later keys and make the logout group recognisable by range.

The numeric values are probably what the store persists, so they must not collide with existing members and must stay fixed once shipped. A test should pin that every SettingKey value is unique. GetDefaultValue and any logout-reset code probably still need cases for the 2400 block, and I should check which keys there need non-empty defaults.